In the advanced pipeline view, a prospect's current stage is taken from its latest history row. When a prospect's Estatus is changed without a history row being written, the pipeline reports a stale stage and a misleading days-in-stage count. It should show the real current stage instead.

Today, when a prospect has history, `etapaAnterior` comes from the latest history row and `diasEnAnterior` is the whole days since that row's `Fecha`, truncated by `.Days`. Without history, the prospect's own Estatus and FechaRegistro are used. The trouble is that Estatus on ECRMP_Prospectos can apparently be updated by paths that skip the history table. The last history row then no longer describes the current stage, yet we report it as current and count days from a date that has nothing to do with the stage the prospect is really in.

My fix keeps the history lookup but also reads Estatus for `idProspecto` through the same connection `c`. If Estatus is non-null and differs from the history stage, compared case-insensitively so casing alone does not count as a change, the current stage becomes Estatus. The days count becomes null, because the date the prospect entered that stage is unknown. Falling back to FechaRegistro would give a wrong number, and null is more honest. This costs one extra query per prospect, which is acceptable here.

When Estatus is null or matches the history stage, the behaviour stays as before. The no-history branch does not change. The comment above the branch needs a short note about this exception.

Tests should cover four cases:
- a mismatched Estatus gives that stage with null days
- a match that differs only in case keeps the history stage and its day count
- a null Estatus keeps the history values
- a prospect with no history is unaffected